The Endpoints page no longer compiles against the current Axiom component library. Button sizes are now named in short form, so ButtonSize.Small has to become Sm. Dialog.Confirm's parameters have also been renamed. The page needs to build again, and the restart confirmation must keep its environment-specific wording and warning styling.

Endpoints renders its small buttons through a helper that passes Button.ButtonSize.Small. The restart confirmation calls Dialog.Confirm with named arguments message, description, confirmText, cancelText and confirmVariant. The library now uses Sm for the size. For Confirm it uses title for the heading, message for the body text, and variant for the alert styling. Named arguments break on any rename, so this file has to change wherever it uses those names. I keep the call named and map each argument: the short question becomes title, the longer explanation becomes message, and confirmVariant becomes variant. I leave confirmText and cancelText as they are. The semantic shift matters here. Passing the long text as message without also moving the question to title would put the body in the wrong slot, even though it would compile.

The same renames run through the other settings components: Sm for buttons and badges, and Neutral in place of Default for badges. Any remaining Small or Default references across the project probably still need a look. A test should confirm that the dialog shows "Stop the service?" in development and "Restart the service?" otherwise, each with its matching body text and confirm label.